The card game UI manager on the island no longer builds. It imports namespaces that do not exist in the project any more, and it checks for a `TestServer` environment value that the environment utility does not define. I want it to compile again against the current environment and utility types. The behaviour should stay as it was: on the player's very first turn on the island, the legendary and mango buttons stay hidden, except in the development environment. That bypass matters because it lets us test those abilities without playing through the tutorial turn.

In several places this manager decides whether the legendary button, and through it the mango button, may be shown. The Update path, `OnGameStateChanged`-style switching, and `UpdateMangoButtonVisibility` all use the same rule. It is the player's turn, and either we are in a test environment or this is not the very first turn on the island. `IsVeryFirstTurnOnIsland` also returns false outright in that environment. Every one of these compares `EnvironmentUtility.environment` against `Environment.TestServer`, and that value no longer resolves. The file also has `using` lines for `KKSceneManagement`, `NPCUtility` and `PlayCardsUnlocks`, which the compiler rejects as missing namespaces.

The cause is drift in the code around this manager, not a logic error here. The environment enum probably now lives inside `EnvironmentUtility`, and its testing value is `Dev`. I will write it fully qualified as `EnvironmentUtility.Environment.Dev`. I could add a `TestServer` member back to the enum instead, but that would keep a name nothing else uses and split one concept in two. Qualifying the name also avoids a likely clash with `System.Environment`, since this file pulls in `System` namespaces. `NPCUtility` is probably a static class now rather than a namespace, so it needs `using static NPCUtility` so that any unqualified calls into it still resolve. The other two imports I drop, after checking that nothing left in the file depends on them.

The edge case to keep intact is how the environment check interacts with the first-turn check. In Update the bypass is applied twice: once inside `IsVeryFirstTurnOnIsland` and once in the OR. In the state-switch and mango paths, `veryFirstTurn` is computed without the environment check and the OR supplies it. Either way the result should be the same. Outside dev, the button is hidden on turn 1 of the first island battle. In dev, it shows whenever the other conditions hold. I am changing the enum reference in all four places, so these paths do not disagree. One thing does differ: in the switch path, `firstTurnWinningTip` uses the raw `veryFirstTurn`, so in dev it can still appear on the opponent's first turn. I am not changing that here.

Other files need the same kind of cleanup. The legendary abilities code and the tutorial conditions refer to game-state values that are now `CardGameState.MainPhase` and a renamed battle UI state. The marketplace refers to a card condition that is now `Used`. Other files carry stale imports too. This manager is one piece of getting the whole project compiling again. The legendary abilities check reads `legendaryButtonParent.activeInHierarchy`, so this file's visibility rule feeds directly into whether an ability can be used.

A test should fix the visibility rule across both environments. On turn 1 of the first island battle, on the player's turn, with no card being dragged and no confirmation pending, the legendary parent should be inactive in a non-dev environment. In dev it should be active, and `IsVeryFirstTurnOnIsland` should return false there. On later turns the environment should make no difference. The mango button should follow the same gate.